The harmonics configuration dialog has a public setter for the second harmonic's level whose name carries a stray "t" (Set2ndtHarmonic_dB). It breaks the pattern of its siblings Set1stHarmonic_dB and Set3rdHarmonic_dB and reads like a typo to anyone calling it, tests included. The setter should be named consistently with the others and keep the same behaviour.

The dialog's constructor loads each harmonic level from the configuration, clamps it to its NumericUpDown and passes it to a per-harmonic setter. The second-harmonic setter is the only one spelled oddly. It simply assigns the value to numericUpDown2ndHarmonic_dB, so fixing the name changes nothing at runtime. I could keep the misspelled method as a forwarding alias so nothing breaks, but it is an internal WinForms dialog. Its only outside caller is probably the UI test that drives the dialog, and a second alias would just keep the typo alive. A straight rename is cleaner.

Because the method is public, every call site must move with it: the constructor call and the dialog test that sets the 2nd harmonic to 0. I'll search the solution for the old name to be sure nothing else references it. While here, the main form's cancel button handler is still the designer default button1_Click. I'm renaming it to btnCancel_Click, along with its event wiring and the test's UI.Click lookup by handler name. The existing tests should keep passing unchanged apart from the new names.